The countdown in specialManager is hard to follow. The field holding the remaining seconds is called `time`, and a local variable named `time` (seconds already elapsed) shadows it inside the setup method. That forces a `this.time` plus a cast. Rename things so remaining and elapsed time can't be confused, with no change in behaviour.

Today the class field `time` holds the seconds left on the special offer. In the setup code, a local `time` also holds the seconds elapsed since `start_time`. The assignment then reads `this.time = (long)(speialInfo.time * 60 * 60 - time)`, so three different "time"s sit on one line. The CountDown coroutine reads and decrements the field every second, formats it with `WSTimer.TickFormat(time, 3)`, and calls TimeUp once it goes below zero. The simplest fix that removes the shadowing is to rename the field to `secondsLeft`. Renaming the local instead would leave the field's meaning unclear.

I'm also dropping the `(long)` cast. That is probably fine if `speialInfo.time` is an integer type, but I still need to check its declaration in LtoInfo. If it's a float or double, the cast has to stay for the code to compile. The loop condition `>= 0`, the one-second wait and the TimeUp call stay as they are. A test should confirm that the remaining seconds and the countdown end are unchanged. For example, a 24 h offer started 3600 s ago should still show 82800.